Opening a model file or saving merged models breaks in some cases because the file name and folder are cut out of the chosen path by hand, assuming a backslash separator. Paths without a backslash fail. Both the open and merge-save dialogs should reliably get the file name and remembered folder from any valid path the user picks.

Right now both the open handler and the merge-save handler take `path.Substring(path.LastIndexOf('\\'))`, drop the first character to get `fileName`, and then `Remove` from that same index to get `lastOpenFilePath`. If the path holds no backslash, for example when it uses forward slashes, `LastIndexOf` returns -1 and `Substring` throws. Even when it works, the arithmetic with `fileName.Length + 1` is fragile. I'll use `System.IO.Path.GetFileName` and `Path.GetDirectoryName` in both places. They know every separator the platform accepts and say plainly what they return. There is no need to write a custom helper.

One edge case changes a little. For a file at a drive root, the old slicing gives "C:" but `GetDirectoryName` gives "C:\". That value goes into `Properties.Settings.Default.last_folder` and into `MergeBinaryMgd` as the folder, so those callers should handle a trailing separator. That is probably fine, but it needs a check. Other spots in the file may parse paths the same way and should be looked over. A test should feed paths with backslashes, forward slashes, and a root-level file. It should confirm the file name and the saved folder match what the user chose.